ShowCachingProgressDialog calls through the cached _dataTransfer field rather than the lazily fetched XnetCommunication service. It only works if XnetCommunication has been read since the last Clean. The method should fetch the service itself, so it behaves correctly no matter what was accessed earlier.

Right now ShowCachingProgressDialog forwards to _dataTransfer directly. The doc comment says this plainly: the method relies on the cached field, so the XnetCommunication property must have been read since the last Clean. If it hasn't, the field is probably null or stale, and the call fails or reaches an old instance. The fix is to go through the XnetCommunication property, which fills the cache when it is empty. Then the method has no hidden dependency on what ran before it. I'll reword the summary to describe the new contract.

The whole method sits inside an #if false block. The note above it says IXnetCommunication (078) has no ShowCachingProgressDialog in any version and nothing calls it. So this change doesn't compile or run today, and no test can reach it. What it does is keep the disabled code consistent with the lazy-access pattern in case it is ever turned back on. At that point a test should call the method right after Clean and check that the service gets fetched.